In the report designer's field grid, typing into the blank new-row line under mono does not add a clean row. The cursor jumps back to the first column, and a duplicate record can appear. Users should be able to add a field by typing into that line, and the row should survive saving and reopening the format.

Today OnUserAddedRow calls base.OnUserAddedRow first, and only then checks the addingRow guard. Under mono the event fires as soon as the cursor enters the new-row line, and it fires again from inside the base call. Because the guard is only set after the base call returns, the re-entrant call runs the whole body too. That commits a second record. Because col is captured only after that, and the current cell is moved only when the row index differs, the cursor can land on column 0 instead of the column the user was typing in. The fix is to check the guard and capture the column before anything else, then set addingRow and make the base call inside the try, so a nested call returns at once. The cursor should also be repositioned whenever the column or the row differs, not only the row.

The existing test deletes a row and checks one remaining record. I am extending it to type "Qty" into Prefix on the new-row line, then "Rate" into Variables. The test then expects a second row, "Field1|Qty|Rate|", both before saving and after reopening. That pins down a single added record with both cells filled in the right columns.